The viewers test for the differences game never plays the card's second page. It clicks the first touchable, waits, and then checks three successes and three stars. I want it to show that the second page is reached and that its points are visible and each one counts when found. Without that, the test proves nothing about how the game ends.

Right now the test presses the mouse at 812 500, clicks Touchablea3, waits two seconds, and then asserts that SuccessCounter is 3 and that three stars show. That jump hides the middle of the game. The comment I plan to add says the card's second page shows the same picture with its points, and that finding them ends the game. Nothing in the test confirms we got to that page, or that the points there are live.

So after the first click I wait briefly and assert that CurrentPage("DifferencesController").NumPage is 1. Then, for b1, a2 and b3 in turn, I check that PagesContainer/Pagina1/Touchable+point is activeInHierarchy, click it, and wait. The checks on activeInHierarchy catch points that are present but hidden. Doing the clicks one at a time with a short wait gives each one time to register. The existing two-second wait and the checks on the success count and the stars stay as they are, so the end of the game is still verified.